The setup wizards (installation setup, current output setup and calibration, empty spectrum setup, conversion setup) have no tests for their refusal, cancel and offline paths. Regressions there would go unnoticed: a wizard that accepts an out-of-range value, leaves the device changed after Cancel, loses the error mode, offsets the partial distance wrongly for a length unit, or writes to a device that is not connected. Tests should pin down how each wizard behaves in these cases. Some message boxes also carry another wizard's caption, and those should name the wizard that shows them.

The existing tests in this class drive a wizard through a DtmSession. They press buttons, fill page rows and read back what was stored and written to the simulated device. These helpers cover the normal forward path well. They say nothing about what happens when input is rejected, when the user cancels halfway, or when the session runs without a device. Those paths carry the most state: the wizards write values to the device as they go and must undo them. Code that rarely runs tends to break unnoticed.

I start with refusal. In installation setup, a tank height of "99" has to produce msg_InvalidParameter, and the wizard has to stay on the page. Current output calibration needs two checks. "abc" should give msg_IncorrectInput. "9" should give the out-of-range entry followed by "4..8". Cmd45.MeasuredCurrent should stay at "4", and after Cancel, Cmd40.FixedCurrent should return to "0". The calibration reaches the device asynchronously, so I wait on s.WaitUntil for the control to be enabled again. Asserting straight after pressing would be flaky.

Cancel is the second area. In installation setup, after I change the tank height and output function and then cancel, the stored values should be back to "10" and "1". The wizard should be back on its first page. For current output setup I check the database and also Var.TankHeight, Var.OutputFunction and Var.Distance4mA on the device, because restoring only one of them is the likely bug. A related coupling is error mode. Choosing output range "1" while the error mode is "2" should force it to "0". Choosing range "0" again should bring the "2" back. A test walks forward, goes back and checks both directions.

Empty spectrum setup has two behaviours that depend on input. The spectrum type becomes 2 plus the recording mode. The partial distance row differs from the next row by an offset that depends on the length unit. I loop over the unit codes 44, 45, 47, 48 and 49 with their offsets, alternate the recording mode, and allow a tolerance of 0.0011 so rounding in the displayed values does not fail the test. To avoid repeating the page navigation, I move it into a small private routine.

For conversion setup I pin the generated horizontal-cylinder table by its first and thirtieth rows. A negative entry has to be rejected, and so does a level of 0.1 on row 5, which is smaller than the 0.207 above it; the cell must keep 0.276. Then I go back, choose "19" and expect flume index 5, and check the Parshall table at rows 15 and 30. The offline test opens the session without a device. Both empty spectrum and calibration should report msg_DeviceIsNotConnected. Installation setup should end with msg_DataStoredInDBOnly, keep "12" in the database and disable Next once I answer No, which I queue in s.Answers beforehand.

While writing these tests I noticed the wrong captions. Empty spectrum setup shows its invalid-parameter message under Ctrl_InstallationSetup. Current output setup uses that caption for both store prompts. Calibration uses Ctrl_CurrentOutputSetup for its in-progress warning. Each should name its own wizard, so I fix them too. The assertions compare message texts only, probably, so the captions stay unpinned unless the session also records captions, which I still need to check.